The Canon device-statistics classes refer to the printer they are reading under inconsistent, unclear names. The iPF755 class calls it `printerDeviceBusiness`. A sibling class calls it `bx`. The constructor parameter carrying that same object is simply `printerDevice`. Readers have to work out that these names all mean the one device being queried, which slows maintenance and invites mistakes across the manufacturer parsers. I want every Canon parser to use one plain name for the device that matches the constructor argument. Nothing the classes do should change.

Today the iPF755 constructor takes a `PrinterDevice` named `printerDevice` and stores it in a field called `printerDeviceBusiness`. Every method then goes through that field. It builds the `_equpadm.htm` URL from `IpAddressResolved`. It logs manufacturer, model and address. It passes the device to `SnmpHelper.GetResponse` for the serial-number and firmware OIDs. It walks `SuppliesList` in `LoadSuppliesList`. In `LoadCountersList` it hands the device to `Statistic.AddCounter`. The iPF6400s and iPF670 classes follow the same pattern. The iPF770 uses `bx` for the same thing. None of this is wrong, but the name differs between files and from the parameter.

The fix is a rename to `printerDevice` throughout. This field is assigned but not declared in any of these classes, so it probably lives in a shared base class. That means the declaration and any other subclasses touching it have to move together. Leaving an alias or wrapper property in place would only keep two names alive, which is the problem I'm trying to remove. The compiler will flag any reference I miss, which makes the sweep reliable.

One thing to watch is that the constructor parameter now has the same name as the field. Inside the constructor, a bare `printerDevice` binds to the parameter. So the assignment and the other constructor uses must say `this.printerDevice`. Assigning the parameter to itself would leave the field null and break every later method. The rest of the class has no such shadowing, so bare `printerDevice` is fine there. The iPF670 has a custom supplies loader with a null check and list creation, and the iPF770 has one-line capability overrides. Both need the same rename, and their logic stays identical.

The other changed files hold more Canon parsers, and I need to cover them all. That includes the parts of iPF670 and iPF770 past the constructors and early methods, which also need a look. The debug-log texts, the OIDs and the URL path stay exactly as they are. The only difference is which identifier supplies the values.

A test should pin down that behaviour is unchanged. Constructing each parser with a device that has a known resolved address should produce the expected statistics URL. `GetSerialNumber` and `GetFirmwareVersion` should query the same OIDs against that same device instance. `LoadCountersList` should add its counter to the device that was passed in, not a null or different object. A test like that would catch a self-assignment slip in any constructor.